Two transaction endpoints that document and item entry depend on have no test coverage. The first is the line-of-business settings lookup for delivery challans. It should give the purchase batch item type, the availability-check flag and the auto-MRP flag. Where a setting exists both for all branches and for a specific branch, the branch-specific value should win. The second is the item pre-action. It should resolve an existing SKU to its item id and leave a brand-new SKU with no id. Add regression tests that pin down both behaviours.

The test class already builds items with NewItemsAsync. It exercises endpoints through _host and seeds rows with HostFixture.SqlAsync. I can follow the same pattern for two more endpoints. For getlobsettings I seed galmeliotransact_branchsettings against the line of business. For PurchaseBatch I add two rows: "All" under branchids '0' and "MRP" under branchids '31'. CheckAvailability gets 'Yes' for branch 31, and AutoMrp gets 'No' only under '0'.

The request is made for branchid=31. It should come back with ItemType "MRP", CheckAvailability "Yes" and AutoMrp "No". That pins two things: a branch-specific row overrides the catch-all '0' row, and a setting defined only at '0' still applies to the branch. I am inferring that '0' means all branches, and I should confirm this in the settings lookup code before relying on it. The response keys ItemType, CheckAvailability and AutoMrp also need checking against what the handler actually returns.

For the item pre-action I read the SKU of s.Second directly from galmeliotransact_items rather than assuming its format. I then post it to the form route for ItemPreActionProvider with defaultPKValue 0. The returned Result.Obj.itemid should equal s.Second. A second post uses a GUID-based SKU that cannot exist, and there itemid should be null. That covers the new-item path, where the provider must not invent or borrow an id. The null assertion assumes the provider leaves the field null rather than 0. I need to check that against the provider. Otherwise the test should assert whatever "no id" actually looks like there. No production code needs changing for this, only the test file.